When the match state is aligned at the end of a step, only the first player of the first team is used to decide how much padding the others get. Any player who is further behind than that player, or who is behind while that player already matches the ball, stays short of the ball's history. Every player on both teams should end up with exactly as many recorded states as the ball, so that replaying the match stays in sync.

Right now `lastJoueurEnCours` is read from `Equipes[0].Joueurs[0]` and stands in for every player's history length. After the ball is brought up to that reference, the padding loop runs once per missing step of the reference player, which is `last_ballon_encours - lastJoueurEnCours` passes. Each pass gives one repeated `GetLastEtat()` to every player still below the ball. So a player who is five states behind while the reference is only two behind gets just two states. Worse, if the reference already matches the ball, the loop never runs and everyone else stays behind. The reference player is the wrong measure for the others.

I want the gap measured per player. I'll turn the per-player `if` into a `while` that keeps calling `AjouterPosition` until that player's `GetEnCours()` reaches `last_ballon_encours`. Players already at or past the ball still get nothing. The outer loop should then run exactly once. I'll change its condition to `<=` so it still runs when the reference player is level with the ball, and set `lastJoueurEnCours` past the ball after the pass so it exits. I could remove the outer loop entirely, but keeping it makes the change small. I also need the comments above it to describe the per-player behaviour.

A test should cover three cases: the reference player level with the ball while another player lags, one player lagging more than the reference, and a player already at the ball who must not be pushed past it. In each case every player should end with the same count as the ball.